The ChosenPaymentType enum uses cryptic, inconsistent member names: Incol, Custom, FullAmt, Min, Stmt, MinPayPlus on the payment decision page, and ChooseMinimunAmount (misspelled) and ChooseAdditionalAmount on the minimum-payment page. The same concept goes by different names in different places, which makes the pages hard to read and maintain. Members should have clear, descriptive and consistent names, and the minimum and minimum-plus-extra choices should each be one member shared by both pages. Behaviour, including card highlighting and selection reset, must stay exactly the same.

On PaymentDecisionPage, the selection handler switches on ChosenPaymentType and highlights the matching card, IncolCard, CustomCard, FullAmtCard, MinPayCard or StmtCard, with the same fill and border colours. The minimum-plus-extra case also reuses MinPayCard and changes its title. Earlier in the file, when CustomAmountText is still "Enter amount" and the chosen type equals Custom.ToString(), the page resets the view model's ChosenPaymentType to None. ChosenPaymentType holds the string form of the enum, so the member name is effectively data there.

I'm renaming the members to descriptive names: Incollection, CustomAmount, FullPayment, MinPayment, StatementBal and MinPaymentPlus. MinPayDecisionPage's ChooseMinimunAmount and ChooseAdditionalAmount fold into MinPayment and MinPaymentPlus, so both pages share one vocabulary. I considered adding aliases and keeping the old names, but that would leave duplicate meanings in the enum. A clean rename is simpler, and the compiler flags every stale reference.

The string comparison is the risky part. Any other place that stores or compares ChosenPaymentType as a string, such as view models, persisted state, navigation parameters or XAML bindings, has to switch to the new spelling at the same time, or selections will silently stop matching. I still need to look through the other view models and any serialized values for that. A test should set each enum value, check that the right card gets highlighted and that MinPaymentPlus sets the "Minimum payment (additional amount)" title, and confirm that the "Enter amount" reset still clears a CustomAmount selection to None.